The relief panel for this event (grain, vegetables and meat) throws an exception if the player types something into one of the donation amount boxes that cannot be read as a whole number. Examples are a lone minus sign or a value too large to fit. The input handling should accept any text without crashing. A negative entry should be handled as today's negative path handles it, and an oversized entry should count as more than the stock. Separately, the step that clears disaster tags from a town no longer matches the tag format the game now uses, so the tags are not removed.

The three end-edit handlers for Liang, Cai and Rou each look up their Num_YuanZhu InputField. They check that the text is not empty, then call int.Parse on it up to three times: once to test that it is zero or more, once to compare it with the matching stock count (Liang_CunNum, Cai_CunNum, Rou_CunNum), and once to store it into Liang_Give, Cai_Give or Rou_Give. A non-empty check does not make the text parseable. A bare "-", or a digit string longer than int can hold, makes int.Parse throw, and the handler stops partway through.

I'll read the text once into a local and use int.TryParse. When parsing fails, I need a value that sends the input down the branch the player most likely meant. Text starting with "-" becomes -1, so it takes the existing negative branch. Anything else becomes int.MaxValue, which is never below a stock count, so it takes the existing "more than in stock" branch. This keeps all the current branch logic, only feeds it a value that is always defined, and removes the repeated parsing.

I considered setting the field's content type to integer, or treating a bad parse as empty. The content type alone does not stop a lone "-" or an overflow, and treating bad input as empty would quietly skip the update the player expects. Mapping to a sentinel keeps the behaviour predictable. Non-numeric text that doesn't start with "-" will also fall into the over-stock branch. That is probably fine if the field only allows digits, but I should check the field's settings. I'm leaving the else bodies of the non-negative and over-stock branches unchanged. Because the comparison with stock stays a strict less-than, entering exactly the stock amount still goes to the over-stock branch, as it does now.

The second problem is in the disaster cleanup further down. The loop walks yzai, which is split on '|', and rebuilds xzai from the entries whose tag before '^' is not one of the disaster codes. It currently compares against "D3" to "D6". The disaster tag format has moved to "D~3" through "D~6", so none of these comparisons ever match and every disaster entry survives the rebuild. I'll update the four literals and the explaining comment to the "D~" form. The garrison check in FormulaData is moving to the same "D~2" to "D~6" form, so the two stay consistent. Other places that read or write these tags probably need a look too, including whatever writes them into field 6. Any old saves still holding "D3"-style tags would no longer be matched, which should be looked at separately.

Each of the three handlers needs the same treatment so they don't drift apart. I'll keep the duplication for now rather than pull out a shared helper, since the rest of the panel is written this way too.

Tests for each resource should cover these inputs: a normal value below stock, which should be stored as the give amount; exactly the stock value; "-" on its own; "-5"; and a digit string beyond int range. None of them should throw. The invalid and negative cases should reach the negative branch, and the oversized case should reach the over-stock branch. For the cleanup, a tag list such as a "D~3" entry mixed with other entries should come back with only the non-disaster entries, joined by '|', or "null" if nothing is kept.